On the medication documentation screen, the compendium lookup and the Done action assume a medication is always loaded. When none is, they can fail on a null reference instead of doing nothing. Both should quietly do nothing in that case.

The lookup command checks string.IsNullOrEmpty(CurrentMedication.Drug) and then opens the compendium search with the drug name appended. The Done command starts by calling ShowDataSavingPopup inside a try block. Neither checks whether CurrentMedication is set. If the view model is used before a medication is assigned, or after it is cleared, reading .Drug throws. Done would show the saving popup and then probably fail further in. For the lookup, the smallest fix is a null-conditional inside the existing check: a null medication counts as an empty drug name and falls through to the existing start-page branch. That seems right, since the comment already says an empty name opens the start page.

For Done, I return before the try block. That way no saving popup appears and nothing is written when there is nothing to save. I am not wrapping this in the try/catch, because a silent return is all that is wanted here. I leave the unencoded appending of the drug name unchanged. Tests should check that with CurrentMedication null, the lookup opens the start page, and Done completes without showing the popup or throwing.